The generated Locations grid code in this controller assigns its row-building lambda straight to the MVCViewGridRowCreator variable. The generated output should wrap it in an explicit delegate construction instead, probably to match how the rest of the generated code is produced. The rows the grid renders must stay exactly the same.

Right now RowCreatorLocations is declared as MVCViewGridRowCreator<LocationModelValueNode> and given a bare lambda. The lambda takes the row index and the item, builds an MVCViewGridRow for _grdLocations, fills the data columns such as the location country element, and returns the row. That delegate is then handed to MVCViewGridCollectionValueNodeRowsCreator, together with Model.LocationsSearchResults, so rows are built lazily, one call per item. The implicit conversion from lambda to delegate is the only thing I want to change. I will wrap the same lambda in new MVCViewGridRowCreator<LocationModelValueNode>(...) and close it with a matching parenthesis after the final return trDataRow. Nothing inside the body moves.

The namespace ends in Controllers.Generated, so this file is probably produced by a generator. Editing only this file would be lost on the next regeneration, so the template that emits row creators needs the same change. Other generated grids probably need to follow it too, and that still needs a look. Semantics don't change: same parameters, same captured _grdLocations, same return value. A test should check that the project compiles and that the Locations grid renders the same rows and columns for a given search result as before.